When a project opened from a backup copy is saved, it does not get its original file name back. The leftover suffix after the backup marker stays in the name. Saving should write to the original project file again, named like folder\a.isolink.

When the file name contains SicherheitsDateiSubstring, the save path deletes the backup copy and then strips only that substring from Einstellungen.DateiName. The existing comment assumes a backup name of folder\a plus substring plus _ext. The backup name is actually the full project name with its extension, then the substring, then an underscore and the extension. Stripping only the substring therefore leaves the "_ext" tail in place, so the project is saved under a wrong name.

I will replace the substring together with "_" plus Einstellungen.DateiEndung. DateiEndung is becoming "isolink" without the dot, so the interpolation produces "_isolink". DateiPfadOhneEndung must strip the same combined string, or the derived paths will disagree.

The Contains check still tests the bare substring. A name with the substring but no "_isolink" after it would keep the substring, and I should probably look at whether that can happen. A test should check that such a backup name saves back to folder\a.isolink and that the backup file is deleted.